The activity list and edit pages use confusing local names. A sort-expression variable is misspelled "SoryBy", and a single activity instance is called "Models", which reads as a collection. These names slow down anyone reading or changing the code. Rename them to clear, conventionally cased names that say what they hold. Behaviour must not change at all.

In the list page's GridView1_Sorting handler, e.SortExpression goes into a local named SoryBy. That local is checked with IsSortableColumn and compared against ViewState["OrderByKey"] to decide whether to flip the direction. In GridView1_RowCommand, an Activity.List instance named Models deletes the row whose lblID sits at the CommandArgument row index. The edit page uses the same Models name for the instance it loads with GetData and fills from the form. SoryBy is a typo, and Models is a plural, PascalCase name for one record held in a local. I'm renaming them to sortBy and activity, in camelCase like ordinary locals.

This is a rename only. The sort-column check, the direction flip, reading the key from the row's lblID and the rebind all stay as they are. RowIndex keeps its PascalCase name, since I'm not widening the scope. The edit page has the same Models pattern, so I'm renaming it there too for consistency. Every use in each method has to change together, or the build breaks. The compiler catches any I miss, so no new test is needed. Sorting, deleting and editing should simply behave as before.